After text box hyperlinks are collected, the text box context stays active, so hyperlink collectors that run later in document processing still see it when computing PageHeight. Later collectors should not inherit that leftover context, so their page data isn't skewed by a text box they don't belong to.

In CollectShapeTextRangeHyperlink, the shape loop assigns a new TextBoxContext to _context for each text box shape, and the comment there even states that the context stays set after the loop, so later collectors in DocumentProcessing see it in PageHeight. Nothing resets _context afterwards. Any collector invoked later therefore runs with whatever TextBoxContext the last shape left behind, which probably gives wrong page height for hyperlinks outside text boxes.

I'll set _context to null at the end of the method, after the try/catch, so it is cleared whether the loop finishes or the catch logs an exception. That is simpler than resetting inside each branch, and it covers the case of an early exception. The comment needs to say the opposite of what it says now. I should check that PageHeight handles a null _context. A test should process a document with a text box followed by ordinary hyperlinks and confirm the later ones get no text box context.